Calling Dispose more than once on the triangle funnel figure, for example an explicit Dispose followed by a finalizer or a second Dispose, frees the same native buffers again through Module1.delete. Repeated disposal should be harmless, and each native pointer should be released only once.

Right now Dispose(bool) has no memory of having run. Whichever value of disposing it receives, it reaches the free routine, which passes trianglefunnel_peaks_xyz_parm, trianglefunnel_peaks_color_parm and trianglefunnel_peaks_index_parm to Module1.delete. A second call, whether from user code or from the Destruct path, deletes those same pointers again. The comment above the frees says each pointer goes to Module1.delete "once per call", which states the problem rather than ruling it out.

I am adding a private disposed field. Dispose(bool) returns early when it is already set, and sets it before doing any work, so a re-entrant or repeated call becomes a no-op. Nulling each pointer after its delete would also work, but it needs three separate edits and still depends on Module1.delete accepting null. A single flag guards the whole path in one place. I am also rewording the comment to say each pointer is deleted "only once". Whether the public Dispose also suppresses finalization still needs a look.

A test should call Dispose twice and confirm that no fault occurs and that each buffer reaches Module1.delete exactly once.